A number recognition zone whose aspect ratio minimum is higher than the default maximum comes back wrong when copied or reloaded from a job. For example, a zone saved with minimum 1.2 and maximum 1.5 returns with the minimum unchanged instead of 1.2. Copies and loaded jobs should keep both limits exactly as saved.

The AspectRatioMinimum setter clamps to 0.5..2.0 and drops any value above the current m_AspectRatioMaximum, so minimum <= maximum always holds. Both the generic copy in Assign and the XML load set minimum before maximum. When the saved minimum is above the maximum the target still has, the minimum is dropped and the default stays. Reordering the properties would be fragile, and loosening the setter for every caller would break the invariant. Instead, in Assign I set AspectRatioMinimum again from typedSrc once the maximum has been copied. For loading I implement ICustomDeserializable and keep an m_isDeserializing flag. While it is set, the setter accepts the stored minimum without comparing it to the maximum. Values are still clamped.

I probably need to check that the XmlStorage side really sets and clears IsDeserializing around the property reads. The test should build a zone with minimum 1.2 and maximum 1.5 and check both limits after Assign into a fresh zone and after a Save/Load round trip through XmlStorage with StoreIn.Job.